The research screen reads technologies from the DepartmentOfScience.ConstructibleElement database. That database does not hold the technologies defined in ConstructibleElement.xml, so they do not show up there. A row loaded into a database should also be found in the database of each of its more specific types. A test should hold this.

Today LoadFile<T> loads a file into Database<T> and logs how many rows it holds, and nothing more. Database.Load stores each row only under T, keyed by its name. A technology row from ConstructibleElement.xml sits in the global ConstructibleElement database, but not in the DepartmentOfScience.ConstructibleElement or TechnologyDefinition databases. The research screen looks there and finds nothing. I'll give Database an Add that keys by IDatatableElement.Name and have Load use it. After loading, for each row I walk from its runtime type up its base types until I reach T. At each step I add the row to that type's database, creating the database if needed. The type is only known at runtime, so the generic helper has to be called through reflection.

The walk assumes every runtime type derives from T, which holds because the rows were loaded as T. A later row with the same name replaces the earlier one. The test should assert that TechnologyDefinitionMapActionParley is found in DepartmentOfScience.ConstructibleElement, next to the existing global assertion.